The grid variable dialog checks whether a combo or ranking column's response list is a predefined list with no items. It does this by comparing `ListType` against `PredefinedList.ListTypes.Standard`, and that enum no longer matches the list-type enum the list manager uses elsewhere. The empty-list warning should keep appearing for empty predefined lists, the same way the other grid forms already handle it.

Right now, validation for the combo-box and ranking grid columns looks up the list with `ListManager.GetListByName` and compares its `ListType` to `PredefinedList.ListTypes.Standard`. Only after that does it cast to `PredefinedList` and check `Count < 1`. The sibling validation in the desktop grid form, and the `RankingQuestion` randomization check, are being moved onto `QListType.Predefined`. The old nested enum is therefore the odd one out. It probably no longer compiles against the list's `ListType` property, or it no longer means the same thing. Swapping the comparison to `QListType.Predefined` in both places fixes this and keeps the rest of each branch as it is.

I'm not rewriting the double `GetListByName` lookup or the cast. Those are unchanged, and the second lookup and the cast only run once the type check says the list is predefined, so the cast is guarded. The earlier branches that handle a missing list name stay in place ahead of this check. Any remaining uses of `PredefinedList.ListTypes` elsewhere still need a look.

A test should pin down two things. First, an empty predefined list triggers the "Please specify one or more response options" message and focuses the specify button. Second, a non-predefined list with no items does not trigger it.